In GameController, SpawnPlayer and the kill-streak reset code use throwaway local names, `obj` and `list`. A reader cannot tell what these variables hold without following their use. The locals should be renamed so each name says its role: the spawned player's GameObject, and the achievement keys passed to UpdateAchievements. Behaviour must stay exactly the same.

In SpawnPlayer, `obj` is the GameObject instantiated from `playerFab`. The code then sets its position and rotation to those of `spawnPointPlayer`, and the `player` field is taken from its Player component. In the method that resets `killStreak`, `list` is a List<string> holding only `AProperties.killStreak`, and it is passed to `achievements.UpdateAchievements` together with the streak value. Neither name says what the variable is. `obj` is especially unhelpful in a method whose whole job is to produce the player. I'll rename them to `playerObj` and `achievementKeys`.

This is only a rename. It leaves alone the repositioning after Instantiate, the streak being reset after achievements are updated, and the highest-streak comparison. Both variables are locals, so nothing outside these two methods refers to them and no other file needs changing. I'm not folding the list into a collection initializer or restructuring anything, because that would go beyond naming. No new test is needed. Existing behaviour is the same, and a compile plus a quick spawn and kill-streak run should confirm nothing shifted.